When SetLoadingPanel is asked for the panel that is already showing, it deactivates that panel and then reactivates it. This kills its running routines. For example, the start loading panel stops watching for the back key, so Escape no longer closes it after the full download. The panel already shown should be left untouched.

Right now SetLoadingPanel always calls SetActive(false) on the current loadingPanel, then looks up the child named tag and activates it. If the caller asks for the same tag again, the same Transform is deactivated and reactivated. On a GameObject, that stops every coroutine on its behaviours. The start panel's back-key watch probably runs as such a routine, so it dies, and pressing Escape after the download does nothing.

The fix is to resolve the target with FindChild first and skip the deactivation when it is the current panel. Activating an already active object is harmless, so the rest can stay as it is. An empty tag still gives null and hides the current panel. I'd rather fix this here than make every caller check first. Whether the panel's own OnEnable code relies on being re-run still needs a look. The test should wait until the close button's loading icon is gone, press Escape, and check that the panel closes and the title takes input.